The tweak cards still use the old teal and blue accents. The "For your PC" note, the "After →" values and the RESTART badge look out of place next to the orange used for the PRO badge, which is a one-off hex value typed straight into the card code. Other pages show the same mix. The tweak card should use the same warm orange accent family as the rest of the interface, so the app looks like one product. The meaning of each colour must not change: caution badges and risk badges stay as they are, and only the brand and accent colours move.

On the tweak card, three accent colours come from three different places. Tags use `Theme.Blue` for the RESTART badge. The personal "For your PC" note and the "After → desired" mono text use `Theme.Teal`. The locked PRO badge builds its own brush with `Theme.B("#FF8A00")`. Semantic colours sit beside these: `Theme.Caution` for NOT FIVEM SAFE, `U.RiskBadge` for risk, and `Theme.Muted` for the "Now →" value. Those carry meaning and must stay as they are. The clash only comes from the accent choices, and the hard-coded hex means the orange can't be adjusted from one place.

My plan is to map teal to a primary orange and blue to a deeper orange. So the note and the "After" value use `Theme.Orange`, the RESTART badge uses `Theme.DeepOrange`, and PRO uses `Theme.Orange` in place of the inline hex. I could instead change the values behind `Teal` and `Blue` in the theme, which would touch one file. But that leaves names that lie about their colour, and other pages use the same members, so I'd rather rename at each call site. The same mapping has to be applied on the network page, the home page and in the UI kit, for example the link button text and the selected segment tint. I also want `U.Crimson` to return a real crimson rather than `Theme.Violet`. The `Orange`, `DeepOrange` and `Crimson` brushes need to exist on `Theme`, and I still have to check that.

While I'm on these lines I'll drop the `as UIElement` and `(FrameworkElement)` casts. The null branches convert without them. The `locked ? U.Hs(...) : sw` conditional has two different branch types, so it probably relies on target typing to `trailing`. I need to confirm the project's language version accepts that. A check should pin down a few things: a locked card's PRO badge and an applied reboot tweak's RESTART badge render in the new oranges, the caution and risk badges are unchanged, and the card still builds when `op.Current()` throws and shows "?".